In the KML export, above-average segments of the speed track are drawn in dark green, while the slope track already uses light green for the same meaning. The two exports should look consistent, so the above-average colour of the speed track should be light green too.

The KML writer picks a segment colour from whether the first point is above average. For the speed track's trailing segment it uses Color.Green, which serialises as FF008000. The slope export already writes FF90EE90 (light green) for above-average stretches. So the same meaning gets two shades of green depending on the file. The smallest fix is to change that one ternary in WriteKmlSegment's caller from Color.Green to Color.LightGreen. I will not add a shared palette constant for now, though that could come later. I should still check whether any other spot in the writer still uses Color.Green.

The export test loads both generated files and compares their sequences of color elements. Its expected speed colours need to change from FF0000FF, FF008000 to FF0000FF, FF90EE90. That pins the hex form of LightGreen and shows the two files now agree. The slope expectations and the LookAt assertions stay as they are.